The generated protocol classes are now split by namespace. Packet types such as S_UpdateAchieve, S_PickUpAchievePrize, S_FacebookShareDaily and S_UpdateTaskInfo live under c2g. Shared data and enums such as AchievementPrize, AchieveInfo and ProtoEnum live under core. The mission-and-achievement window still refers to these types without a namespace, so it no longer compiles against the new layout. That breaks the build for every screen. The window's packet handlers need to resolve these types correctly again and behave exactly as they do today.

The mission-and-achievement window registers several network callbacks. These cover achievement updates, single and bulk prize pickups, the Facebook share, bind and like responses, the GTA account bind, task info updates and task prize pickups. Each one pulls its payload with _msg.GetPacketData, and most then branch on a success flag or a result field. The payload types are currently written as bare names: S_UpdateAchieve.data, AchievementPrize.data and ProtoEnum.GeneralErrorResult. This only worked while every protocol type sat in the global namespace.

The protocol types now sit in two namespaces. Packet messages are in c2g, and shared models and enums are in core. Every bare reference in this window therefore fails to resolve. AchivementMgr, AchieveWindow, RuneItemWindow, TDDefenceWindow and GuildLevelWindow are being moved to the same naming at the same time. AchivementMgr matters most here, because its achievePrizes dictionary becomes Dictionary<long, core.AchievementPrize.data>. The window calls TryGetValue on that dictionary with an out variable, so the local prizeData must also be declared as core.AchievementPrize.data, or the out argument won't match.

One option is to add using c2g; and using core; at the top of the file. I'd rather qualify each reference inline, the same way the other files in this change do. Two reasons: it keeps the codebase consistent, and it avoids possible ambiguity. Names like AchievementPrize or ProtoEnum could plausibly exist in both namespaces, or clash with game-side types such as AchievementInfo. I can't confirm whether that risk is real without checking the generated code. Explicit prefixes sidestep the question entirely. Where a handler uses var, only the generic argument to GetPacketData needs the prefix.

The handlers' logic must stay exactly as it is. OnS024c_PickUpAchievePrize still returns early on !success and still skips the popup when the prize is unknown. OnS024d_PickUpAllAchievePrize still iterates every returned ID, and unknown IDs still contribute nothing, so the popup can still open with an empty list. The Facebook and GTA handlers still compare against GENERAL_SUCCESS and return early on any other result. OnS0248_PickUpTaskPrize still refreshes the badges whether or not the pickup succeeded. Only type names change. No comparisons, branches or ordering change.

Other parts of the file probably still use bare protocol names, for example the request-side C_ messages or other data types, and I still need to check for them. The compiler will flag any that remain, so I'll rebuild and fix whatever it reports. It's also worth checking whether any other window shares these handler shapes and hasn't been converted yet.

There's no behavioral change to cover with new tests, so the main check is a clean compile. After that, a quick play-through should confirm the behavior is preserved. Claiming a single achievement prize should show the reward popup and remove the entry. "Claim all" should still list the rewards. A failed Facebook share or bind response should leave the window untouched. A task prize pickup should still update the red-dot badges. If any handler tests exist, they should construct c2g packet payloads and assert the same outcomes as before.